The native-callback code in Module1 still refers to the NORVIVO-specific event-args type and to the old generic configuration getters (GetConfigWidth, GetConfigLevel, GetConfigWidthA, GetConfigLevelA, GetConfigRadius, GetConfigAngle). NORVIVOCommunications now exposes its MessageReceived event, data sets and Reset through the shared Telnovex.MGDIntegration types. Module1 needs to follow. Subscribers that go through the device-communications interface should receive MGDCommunicationsEventArgs. Geometry setup for the shape cases should read the trapezoid, point and ellipse values under names that say what they are. The values and layouts stored must not change.

Module1 does two jobs here. First, it fills a native geometry block from a configuration, switching on the shape. In case 2 it stores a count of 2 at offset 104, two halved widths at 112 and 120, and two levels at 272 and 280. When the shape byte at offset 5 is not 3, it adds a third width at 128 and a third level at 288, and the count becomes 3. The point-list case walks a pointer that starts at c + 280. It writes one value 160 bytes before the pointer and one at the pointer, then advances. Case 4 stores three radii at 32, 40 and 48, and three angles at 56, 64 and 72, converting the angles from degrees to radians. Second, Module1 handles an incoming message: it asserts that nID is a defined CommunicationsMessages value, gets the communications object from the holder at c + 8, and calls raise_MessageReceived with a NORVIVOCommunicationsEventArgs.

The message side is the part that forces the change. NORVIVOCommunications now declares MessageReceived as EventHandler<MGDCommunicationsEventArgs>, and raise_MessageReceived takes that type. The old construction in Module1 no longer matches the signature. Building the MGD args directly means subscribers holding the interface get exactly the type the event advertises. I could wrap or convert the NORVIVO args instead, but that would keep two parallel types alive for one message. Importing Telnovex.MGDIntegration in this file brings the new type into scope.

On the geometry side, the old getter names blur what is read. GetConfigWidth and GetConfigLevel serve the trapezoid, and the "A" variants serve the point list, where the two values are really an X and a Y. GetConfigRadius and GetConfigAngle belong only to the ellipse. I am switching to GetTrapWidth/GetTrapHeight, GetPointX/GetPointY and GetEllipseRadius/GetEllipseAngle so each call says which shape's data it reads. I am not keeping the old names as aliases, because two names for one getter would invite drift. The arguments stay as they are (index 1 to 3, or the running d), and so does the surrounding arithmetic: the 0.5 factor, the 3.141592654 / 180.0 conversion, the offsets and the shape-byte test against 3.

A few things need checking. The new using directive must not make CommunicationsMessages or any other name used in this file ambiguous between the NORVIVO and MGD namespaces. If it does, I will qualify the reference. I also need to confirm that the renamed getters take the same configuration pointer type and index and return double, so the stores are unchanged. Finally, any remaining reference to NORVIVOCommunicationsEventArgs elsewhere in the assembly will need the same update, or it will fail to build against the new event signature.

The case 2 conditional deserves care. When the shape byte is 3, only two segments are written and the third slot at 128/288 is left untouched. The renaming must not change which branch fills the third slot. In the point-list case, the loop's paired 160-byte spacing between the X and Y tables stays as it is.

Tests should cover case 2 with the shape byte equal to 3 and not equal to 3, checking count 2 versus 3 and that widths are halved. For case 4, an angle of 90 degrees should give about 1.5708. For the point list, X should land 160 bytes before Y. On the message side, a subscriber attached through the interface should receive MGDCommunicationsEventArgs carrying the original nID and nParam. Raising with no subscriber should do nothing.